In the code that builds the web service URL, the local variable holding the result of IndexOfPostfix is named as if it were a prefix position, which misleads readers. The trailing-slash trim is also written awkwardly. Both should be tidied for readability, with URL results unchanged.

GetWebServiceUrl asks IndexOfPostfix where the service postfix starts in the server address and keeps everything before it. The variable storing that index is called prefixPosition, which is wrong: the index marks a postfix, and someone reading the substring call could think the prefix is being cut off. I'm renaming it postfixPosition. The comparison stays exactly as it is, > 0, so a postfix at position 0 is still left in place, as the comment beside it says.

In the method that normalizes the URL, the trailing slash is removed with TrimEnd("/".ToCharArray()). That creates a char array on every call just to get a single character. TrimEnd('/') does the same thing more plainly, and it still strips every trailing slash, not just one. Neither edit changes behavior. If there are tests, they should confirm that an address ending in the postfix still comes back without it, and that an address ending in several slashes still gets the postfix appended just once.